Every report opened in the viewer sits under the same built-in company header, whatever its orientation. A landscape report gets a header laid out for portrait. Applications need to supply their own company header, chosen by orientation, so the wrapper matches their branding and page layout.

When a report is opened, the base class loads it and wraps it in a new MainReport. It copies Landscape and the localized display name from the inner report and sets the inner report as the SubReport source. The CompanyHeader's ReportSource is always a freshly built CompanyHeader. That fixed instance is the cause: the host application cannot swap the header, and orientation plays no part in choosing it. I'll resolve an IReportLayoutService lazily through LazyServiceProvider, the same way LocalizerFactory is resolved. I'll then await GetCompanyHeaderAsync(report.Landscape). I pass the inner report's Landscape because that value already drives the wrapper's orientation, so header and page stay consistent. Registering the service in DI, rather than adding a virtual override on the base class, lets an app change the header without subclassing every report.

The surrounding method needs to be async for the await; it probably already is. A default IReportLayoutService implementation must be registered so apps that configure nothing still get a header, probably the old CompanyHeader. A test should register a header service that names the orientation it was asked for. It should then open a landscape report and check that the landscape header appears in the document.